After a docking layout is restored from XML, the dock panel has no single point where follow-up work can run once loading completes, and the pivot slice windows are plain dock contents rather than the project's own content type. Every load path should end with a consistent post-load step. The pivot slices should take part in the project's persist-string handling.

Today TDockPanel has three ways to restore a layout. One wraps the load in a try/finally. One first closes existing contents and then loads. The third simply calls LoadFromXml with the shared m_deserializeDockContentRoot. None of them does anything after the base load returns. I want one post-load hook, LoadFromXml_Finished, that each path calls right after the base LoadFromXml. I am making the class partial so the hook and related logic can live in a separate file instead of growing this one. The hook's body and any other partial parts still need writing and a look.

The hidden-content collection loop currently casts to DockContent and checks IsPersistStringByName. That property belongs to our own content type, so the cast should be to TDockContent. The pivot slice classes, TDockPivotSlice and its dummy, have to derive from TDockContent so this filter sees them. The InnerDockPanel property also needs the TDockPanel type so callers can reach these members. A test should load a layout through each overload and confirm the finish step runs exactly once. It should also confirm that hidden TDockContent with IsPersistStringByName is kept while other content is skipped.